The DataRow overloads of the FullMap and FullMap1 mapping extensions in the SqlClient persistence layer write the parameter type as `System.Data.DataRow`. Inside namespaces under ZENSANIA.LeegooBuilder.Server.DataAccess, that name can bind to the wrong type, or fail to resolve, if a nested `System` namespace or type appears. These signatures need to resolve to the framework's DataRow in every case.

Right now the ConfiguratorLookup extensions `FullMap1` and `FullMap` take a `System.Data.DataRow` and hand it to `NullableDataRowReader`. C# resolves that name by walking outward from the enclosing namespace, ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Configu…. If any namespace in that chain, or anything imported, brings in its own `System` (a `...DataAccess.System` namespace, say, or a type called `System`), the lookup binds to that and stops. The result is a compile error or the wrong type. Adding a using alias or renaming the local namespace would each fix one spot. The `global::` qualifier fixes it everywhere and says what is meant.

The method bodies stay as they are. Only the parameter type gets qualified, so callers and overload resolution between the DataRow and reader overloads do not change. The same edit goes into the sibling mapping files: ElementClassItem, the TemplateSet* items, ProductGroupItem, StammImageItem, SysSettingItem, CompanyItem and others. I should probably grep for any unqualified `System.Data.DataRow` that is left. The test that matters is a clean build, plus an existing DataRow mapping call that still produces the same entity.